The URL conversion for the WAP endpoint is broken and is flagged in its doc comment as not working. A 3G article URL with a numeric id should become the WAP article address, and anything else should pass through unchanged. Today the reverse happens, so real articles never convert.

In the 3G-to-WAP branch, idArticle is taken from id, or from n when id is null, and run through int.TryParse. The WAP address is built only when check is false. That means a proper numeric article id leaves the 3G URL as it is, while junk ids get turned into a WAP link pointing at a non-existent article. The condition is simply inverted. The inline comment about filtering out trash shows the intent was to keep only numeric ids, and the block comment above it just restates the wrong behaviour.

My fix is to flip the test to if (check) and rewrite the block comment so it matches: build the WAP URL for numeric ids and leave the URL unchanged otherwise. Once this works, the "DOESN'T work" note in the summary should go. I'm keeping the TryParse approach and not changing anything else, because it already fits the intent.

Tests should cover three cases: a numeric id produces the WAP URL with item and idArticle in place, a non-numeric id returns the input unchanged, and a null id falls back to n. Other callers that depend on the old behaviour probably still need a look.